The crawler class exposes IsSameSite, IsExcluded and GetCredentials as public members. They are internal helpers for the crawl's own decisions, not part of its intended surface. They should stop being reachable from outside, so callers cannot depend on them and the public API stays small.

These three methods answer questions the crawler asks itself while it runs. IsSameSite compares an address to this.root by scheme and server, ignoring case. IsExcluded checks the address against this.project.ExcludedURLs. GetCredentials looks for the longest matching PasswordPage. Each reads private state, the root and the project, and makes sense only inside the crawl. Leaving them public invites outside code to call them or to lean on their current behaviour, and that makes them harder to change later.

I'll make all three private and leave their bodies and doc comments as they are. Internal would be a lighter step, but private is the tighter fit if nothing else in the assembly calls them. Before I commit, I need to search the project, and especially the tests, for callers. Any caller must be rewritten to go through the public crawl behaviour, or the build breaks. The tests should then check same-site filtering, exclusion and credentials through the crawler's observable results rather than through these methods.